The hero palace flow has no end-to-end test. Nothing checks that a player can open a locked place in a palace by paying diamonds, or that raising the palace's level spends materials until they run out. A scenario test should drive the UI through the whole flow. It should confirm the confirmation pop-up text, the server requests sent, the material counts shown, the refusal message when materials fall short, and the updated score and progress labels afterward. Without it, regressions in this feature go unnoticed.

The test class already drives scripted UI sessions through StartFixture.Play and checks the resulting log with the Shows and Count helpers. A nearby test asserts that a card hall request such as unlock_group is absent from the log. So the card_hall_port endpoints are already part of what these tests look at. What nothing covers yet is the palace flow itself: entering the building from the main city scene, opening the palace list and info window, unlocking a slot, and levelling up.

I will add one fact that clicks through the path. It starts at the 10201 building, opens the first palace item, and taps OpenBtn on place 2, which is the third place, then confirms the pop-up. Next it opens the level-up window and presses the level button twice, closing the windows between steps with "?" waits. I rely on the fixture's data. The attack palace's third place costs 100 diamonds. Level 2 costs 10 manuals out of 20 held, and level 3 needs 30, so after one upgrade the item grid should read 10/30 and the second press should show the "Not enough materials" message. I will check that with Count: exactly one up_level request is sent, so the client refuses locally and does not hit the server.

The test should also pin down the state after the upgrade. Zhao Yun stays in slot 0. The total score is 106, since his 88 gets +20% at level 2 and 88 × 1.2 rounds up to 106, so the rounding is part of what the test fixes. The level button label reads "Attack+1", and the list item shows 1/3. I assert on LastExit == 0 first so that a crash reports the whole log. Only this test file changes.